The test suite has grown slow and repetitive. Several test classes each carry a private copy of the same poll-until-true helper, with different timeouts and failure messages. Some behaviours are asserted in more than one place. In the i18n tests, one test fills a placeholder in an error message. Another scans the source tree with a regex and requires more than 300 keys to be found. Both are brittle and probably overlap other checks. The goal is a leaner suite that pins each behaviour once, with one shared way of waiting.

Today the i18n test class has two tests I want to drop. AnErrorComesBackAsEnglishTextWithItsPlaceholderFilled writes an empty unknown.exe into a "-files" folder beside the page's data folder. It calls library.addGame and compares the message with the catalogue's host.library.errors.noHandler text after replacing {fileName}. EveryKeyTheCodeNamesIsInTheCatalogue walks every .cs file under two source folders and picks out string literals starting with host., common. or engine. with a regex. It requires more than 300 of them and checks each against lang/en.json. That test depends on the repository layout under Root and on an arbitrary threshold, so any refactor of those folders can break it. The placeholder test probably duplicates what library and error-path tests already cover. With both gone, nothing else in this file should need System.Text.RegularExpressions, so that using goes too. I still need to check whether Catalogue() and Root are used by the remaining tests before deciding whether they stay.

The same cleanup reaches other test classes. The local WaitFor (20 seconds) and the two private Eventually copies (10 seconds) give way to a single shared helper on Page, pulled in with using static. Each call site passes a message that describes what was not observed, such as the reminders not being drawn at start. I need to confirm the shared timeout is generous enough for the shortcut-reminder JPEG wait, which used to allow 20 seconds. The System.Threading usings go where nothing else uses them.

The remaining i18n tests, such as refusing an unknown locale while current stays "en", still have to pass unchanged.